The loop that spawns child asteroids when one breaks is hard to follow because its locals have meaningless or misleading names. The free slot each child goes into is called `broken`, which reads like the parent being destroyed. The position offset, ejection velocity, final position and radius are `vector2`, `vector1`, `vector2_1` and `num2`. The comments already describe these values clearly, so the names fight the explanation. I want the locals renamed to say what they hold. Break behaviour, including the order of random draws and the children returned, must stay exactly the same.

The loop in the break routine runs `child` from 0 to 7. Each pass calls `Asteroid.findFreeSlot(arr, idx1)` and stops early, returning the children gathered so far, if the result is negative. Otherwise it writes `rank - 1` into that slot first, so the slot counts as taken. It then builds the child's state: an offset of `2f * radius0` along the `cornerSign` directions, and a random ejection velocity scaled by 5 to 10 with per-axis jitter. It writes position, speed, half radius, bounding sphere, mass over 8, spin, colour, heat and model type. Finally it conses the slot onto the result list. `idx1` moves past that slot so later children land higher.

The problem is only naming. The slot index is called `broken`, yet it is the new child's slot and not the broken parent. `vector2` is the offset, `vector1` is the velocity, and `vector2_1` is the resulting position. These numeric suffixes run against the order in which the values are computed. `num2` is the child radius. To read the body you have to keep translating back to the comments. Those comments already talk about "the child's slot", the offset and the ejection velocity.

I'll rename the locals to match those roles. The slot becomes `childSlot`, the offset `childOffset`, the velocity `ejectSpeed`, the position `childPos`, and the radius `childRadius`. I could go further. I could pull the three identical jitter expressions into a helper, or fold `1f - 0.8f / 2f` into a constant. I'm choosing not to. The three jitter terms and the speed scale each call `Util.rnd.NextDouble()` inline. Their order of evaluation decides which random number feeds which axis. Restructuring them invites a subtle change in that sequence, or in float rounding, for no gain in clarity. So every expression stays byte-for-byte the same apart from the identifiers it references. `Util.rnd.Next(arr.num_asteroid_models)` also stays last in the body.

The edge cases are the ones the loop already has. I need them to survive untouched. The negative return from `findFreeSlot` must still return `children` immediately, so a break can still yield anywhere from zero to eight children. The rank write must still come before anything else on the slot, because that is what stops the next search from handing out the same index. The restart point must remain the slot plus one, and the `child >= 7` branch must still cons the last slot and return. A careless rename could leave one `broken` behind, but that would not compile. The greater risk is swapping `childOffset` and `childPos` in the bounding-sphere or position assignment. I'll check that both `arr.pos` and `arr.bsph` take the position, not the offset.

Nothing outside this method should need to change. These are all locals, and the returned list and the arrays written are the same. The comments already use the vocabulary the new names adopt, so they can stay as they are. I'll glance at nearby methods for the same `broken`/`vector` pattern, but I'll leave them for a separate pass unless they are in this loop.

A test should pin down behaviour, not names. For a parent with known `pos0`, `speed0`, `radius0`, `mass0` and `heat_rate0`, a break into arrays with enough free slots returns eight slot indices in decreasing list order, meaning increasing slot order. Each child has radius `radius0 / 2`, mass `mass0 / 8`, heat rate `heat_rate0 * 8`, heat level zero and rank `rank - 1`. Each position sits at `pos0` plus `2 * radius0` per axis with the expected signs. With only three free slots, exactly three children come back. If `Util.rnd` can be reseeded in tests, the speeds and model types after a seeded break should also match the values from before the rename.